Dragging track items onto the main track can throw when the drag collection is empty. The method already has an early return for a null or empty drag set. It should reach that return quietly instead of crashing on the empty set, so an empty drag is harmless.

Right now the method orders `dragItemTrack.DragingTrackItems` into `draggingTrackItems` and then computes `minLeft` with `Min` and `totalWidth` with `Sum`. Only after that does it check for null or `Count() == 0` and return. `Min` on an empty sequence throws `InvalidOperationException`, so the guard is never reached in the one case it exists for. `Sum` on empty just returns zero and is not the problem. The null check on `draggingTrackItems` is probably unreachable, since `OrderBy` either throws on a null source or returns a non-null sequence. I'm leaving it as is for now.

The fix is to move the `minLeft` and `totalWidth` computations below the guard. That keeps the existing early-return intent and leaves the values unchanged for non-empty drags. I could use `DefaultIfEmpty` on `Min`, but that would invent a meaningless left position and let the rest of the method run with no items. The two lines above the guard, `mainTrackItems = draggingTrackItems.ToList()` and the `_allSegments` filter, stay where they are and still run before the return. A test should drag with an empty `DragingTrackItems` and expect no exception.